Small cleanup in the options screen script. Some values get stored in a local variable that is used once on the very next line, such as the title font size and the click-sound audio source. This is noise. Each of these should be written as a single expression, with behaviour staying exactly the same.

In the setup code near setTexts, the title's font size goes through a float named fontSize before being cast to int and assigned to the GUIText. The click-sound method does something similar: it stores GetComponent<AudioSource>() in a local named audio and then calls Play on it. Neither local is read again. The name audio is also a little awkward next to Unity's inherited members. So I will inline both. The result is the same, because Screen.width * 0.04f is still computed as a float and truncated by the int cast, and Play only runs when soundEnabled == 1.

Sibling scripts get the same kind of tidy-up. HomeScreen_MyScript's play-click method needs the same one-line GetComponent<AudioSource>().Play(), and single-use temporaries are folded or renamed there too. I am not adding a null check on the AudioSource; that behaviour stays as it is today. This change has no logic to test. A manual check that the title size and click sound are unchanged is enough.